The analysis-set and demand-set interfaces (IFrameworkAnalysisSet and IFrameworkDemandSet) are moving to a plain Index property for a set's index, replacing AttIndex. Much of the project still reads AttIndex.Value. That includes building run sets for comparison runs, mapping a main file's set indices onto comparison files, and switching a file's current sets before a run. Every one of these places should use Index. Run building, set matching and set switching must behave exactly as they do now. No stale references to the old name should be left behind.

Everywhere this file needs a set's number, it reads AttIndex.Value. RunSetBuilder uses it for two things. The first is asking the set manager for the analysis and demand set of each comparison file. The second is looking up the matching sets on the cloned data files through AnalysisSetManager.method_0 and DemandSetManager.method_0, so that each FileSetPair refers to the clone's own sets. SetIndexMap keys its per-file dictionaries on AttIndex.Value, both for the main file's identity map and for the main-to-comparison mapping. FileSetPair.SwitchToSets compares the current set's AttIndex.Value with the target's before it calls method_23.

The need is a naming one, not a behaviour one. The set interfaces are to expose the index as Index. Code that still asks for AttIndex will either stop compiling or keep the project tied to the old name. The same pattern appears in RunAllSetsTransyt, the TRANSYT import/export code, frmMain's set selection and DataChangeNotifier. All of them move together so that no call site is left on the old name.

I am doing a straight rename at each use, not adding a helper or extension that maps AttIndex onto Index. A shim would keep two names for the same value alive, and every later reader would have to work out that they mean the same thing. The value type and its .Value access stay as they were. The change stays mechanical: Index.Value goes wherever AttIndex.Value was. No comparison, dictionary key or lookup argument changes meaning, and I am not touching any logic around them.

Because the integers are the same, the name-then-index rules in SetIndexMap keep working as before. A single same-named set wins whatever its index. With zero or several same-named sets, the one with the same index is used, and otherwise the first set of the comparison file is taken. The removal of earlier entries for a comparison file listed twice, or for the main file listed as a comparison, still keys on the same numbers. The clone lookups in RunSetBuilder still rely on an index resolved on the file as given carrying over unchanged to the clone. That only holds if Index means the same value AttIndex did, and I am assuming the interface change keeps that true. This is worth confirming where the property is defined.

Beyond this file, I need to search the whole solution for any remaining AttIndex use on sets. That includes LINQ queries such as the Order By in the import code and the result-set filter that compares AnalysisSetIndex and DemandSetIndex. Comments that still talk about matching "by AttIndex" are probably worth updating too, so they don't point readers at a name that no longer exists. Any other code outside these files that implements or mocks the set interfaces will need the same rename.

For tests, the key point is that nothing observable changes. One test builds a main file and a comparison file with sets that share names at different indices, and checks that SetIndexMap produces the same index pairs as before. Another calls SwitchToSets on a FileSetPair whose sets are already current and checks that it returns False without switching, then checks that it returns True when either index differs. A run built through RunSetBuilder should end with FileSetPairs whose sets belong to the cloned data files at the expected indices. Finally, a build with no AttIndex references left on sets confirms the rename is complete.